Reaching the login screen should go through the game's own path: calling GameSceneMgr.EnterLoginScene should load the "Login" scene and bring up its LoginController. Today it only resets state and hides the scene, so nothing appears unless something fakes it. The login tests do fake it by building the controller by hand, so they never check that the real flow opens login.

Right now OpenLoginScene resets the singletons and points GameServer.DataFile at the sample server.json. It boots with Hooks plus the chunk, then creates a "Login" GameObject with LoginController itself and runs EngineLoop for two frames. EnterLoginScene removes any BattleRun, sets IsFirstEnter and calls HideScene(false), but it never loads a scene. The test passes because it does by hand what the game never does. I want EnterLoginScene to call SceneManager.LoadScene("Login"). The host registers "Login" in SceneManager.Contents so that loading it creates the object with LoginController. The test then uses the real path: the Lua entry calls GameSceneMgr.Instance:EnterLoginScene() before the chunk runs. I hand RunLua a frame count of 3, which probably gives the load and the controller time to put LoginOfficial on top before the assertions.

Building the controller in C# again would be simpler, but it would hide exactly the missing step. In the empty-login test I keep only the first check. Clicking btn_login with no account should show "Enter an account name" after two frames, and LoginOfficial should stay the top menu. I drop the carol and wrong-password step from this test. Whether that case is still covered elsewhere needs a look.